When a stroked path's bounding box is computed, the stroke margin comes out wrong. The miter limit is passed through a sine, and the margin ignores the current transformation matrix. So thick, mitered, square-capped or scaled strokes produce boxes that clip the rendered stroke. The box should contain the full stroke extent in device space, including miter joins, square caps and any scaling or rotation in the CTM.

Today, when includeStroke is set, the margin is half of the larger of Math.Sin(miterLimit * 0.5) and lineWidth. That formula makes no geometric sense. The miter limit is a ratio of miter length to line width, not an angle, so taking its sine yields a value between -1 and 1. In practice the margin is half the line width, and a sharp miter join can reach up to miterLimit times half the width beyond the path. A square cap reaches sqrt(2) times half the width at its corners. The same scalar is also added to all four entries of bounds, even though those bounds probably sit in device space after the matrix is applied. A CTM that scales x and y differently, or rotates, leaves the margin too small on one axis.

I'll compute the user-space margin as lineWidth times the larger of miterLimit and sqrt(2), halved. Then I map it through matrix: I transform the origin and the two unit vectors, and take the differences to get the linear part (ax, ay, cx, cy). The x margin is scaled by sqrt(ax²+cx²) and the y margin by sqrt(ay²+cy²). These are the device extents of a unit circle mapped by the matrix, so a disk of radius margin stays inside the padded box under rotation or shear. Translation cancels out because I subtract the transformed origin. A test should cover a diagonal CTM with unequal scales, a 90° rotation (swaps the margins), and the plain identity case: width 2 with miter limit 10 gives a margin of 10.